Several scripts use cryptic, misspelled or crude local and field names, such as show_a in the achievements popup. These names make the code hard to read and maintain. The project wants clear, descriptive names throughout, with no change in behaviour.

In the achievements class, the private float show_a holds the fade value of the popup panel. ShowNow sets the text and sets show_a to 2. FixedUpdate lowers it by 0.015 on each step while it is above zero. It then assigns the value to panel.alpha and keeps the panel active only while the value is positive. The name "a" gives no hint that this is an alpha fade. DriftScore has the same pattern in bonus_a. So I am renaming both to the _alpha form, which keeps the two fades consistent. I am doing the same kind of cleanup elsewhere: curent_drop in Car, the crude local that holds the Recorded_Drift reference, max_turbol in Dash and wantedPosi in CAM.

show_a is private and used only inside this class, so the rename stays local. Because it is not serialized, probably no saved scene data depends on the name. The logic does not change. The value still starts at 2, so the panel stays fully opaque for a while before it visibly fades. A quick manual check should confirm that the popup still appears, fades and then deactivates as it did before.